The transport agent manager leaks disposable resources in several places. When it launches an external process and reads its standard output, the Process object is never released. The service restart routine creates a service controller and never disposes of it. The PowerShell command loop disposes its pipeline only when the whole block succeeds, so any exception leaks it. In a tool that runs many commands and restarts services, these handles pile up. Every one of these objects should be released deterministically, on both the success path and the error path.

Right now, the method that runs an external command builds a ProcessStartInfo, creates a Process, starts it, and reads StandardOutput to the end so it can log it. Nothing ever disposes of that Process, so its OS handle and redirected streams stay alive until the finalizer runs. The service restart routine has the same kind of gap with its serviceController: it has a catch that logs "Exception in function ReiniciarServicio", but no cleanup. In the PowerShell loop, pipeLine.Dispose() is called at the end of the try block. If Invoke, reading the Error collection, or reading the Output collection throws, control jumps to the catch and the pipeline is never disposed.

For the Process and the pipeline I plan to wrap each in a using block. That covers normal exit and exceptions in one construct, and it lets me remove the explicit Dispose call at the end of the try block. The serviceController case is different. Its catch sits inside the same method that uses it, and the variable has to stay in scope across the try/catch. A finally block that calls serviceController.Dispose() fits that structure without forcing me to rearrange the method. I still need to check how serviceController is assigned. If it can be null by the time the finally runs, the call needs a null guard. Otherwise the finally itself throws and hides the original failure. The fix must not produce that.

Behaviour should otherwise stay the same. result is still set from proceso.Start(). The output is still logged only when traceData is non-empty. The pipeline logic still overwrites results on each pass and logs only the first error record and the first output object. It still sets result to false when errorList has entries. I'm keeping that logic and only scoping it inside the using block. One subtle point: results holds the returned collection, and it has to stay usable after the pipeline is disposed. The returned objects are materialized, so that should be fine, but it's worth confirming. Other call sites in the project that create Process, ServiceController, or pipelines should probably get the same treatment.

A test should check that a command whose pipeline throws still reaches the catch and logs the exception. It should also check that the loop goes on to the next command. For the restart routine, it should pass through both a successful restart and a failing one, and confirm that neither throws out of the finally.